When a work item is copied, the copy's status is reset with a bare literal zero. Nothing says which status that is, so readers have to guess. A change to the status numbering could also silently leave copies in the wrong state. Copies should explicitly start as New.

In WorkItemCopyCommandHandler the copied entity gets Id reset to 0, the created date set from _dateTimeService, the author set to the current user, UpdatedDate cleared, and Status set to 0. Status is stored as an int, so the 0 only works if the first value of the status enum happens to be the "new" state. I'd rather name it: cast Enums.WorkItemStatus.New to int. The domain Enums namespace is reached through an alias, probably to avoid clashing with a similarly named type from the shared models namespace. I still need to check that WorkItemStatus.New's value is actually 0, so the copy behaves the same as before.

This matches the wider cleanup of magic literals, such as the timesheet handlers moving from the "TimeSheetUser" string to UserConstants.RoleNameTimeSheetUser. Other handlers may still assign raw status numbers and deserve a look. A test should copy a work item whose status is not New and assert the copy's Status equals (int)WorkItemStatus.New, and that Id and UpdatedDate are reset.